The hand-written protobuf serializer for the mystery box data message does not build against the protobuf-net library the project uses. It spells the varint wire type with a name that library does not have. It also declares the three scripted-outcome dictionaries with a type from the mystery box namespace, while the message class and the dictionary serializers use the shared protobuf dictionary type. Mystery box data needs to serialize and deserialize again, with the same bytes on the wire and each field in its usual slot, so clients and servers keep agreeing on the format.

The Write method for Belsavel.MysteryBox.MysteryBoxDataMessage writes mysteryBoxId, minLevel, timeInterval, numFreeTrials and supportsPeriodicFreePlay as fields 1 through 5. Each header uses WireType.Varint. It then writes three dictionaries as length-prefixed sub-items under fields 9, 10 and 11. The matching Read cases 9 to 11 declare their temporaries as Belsavel.MysteryBox.IntToIntDictionaryMessage. The message class puts these three fields in the Belsavel.Core.Protobuf namespace instead, as IntToIntDictionaryMessage. So this file names a type that disagrees with the field declarations. The Write(val_14, writer) and Read(obj.freeScriptedOutcome, reader) calls only resolve if a Write or Read overload exists for the type the field really has.

The wire type problem is a naming mismatch. The protobuf-net build this project links against spells the varint member WireType.Variant, and the shared dictionary serializers need the same rename. I am only changing the spelling. As far as I know both names refer to the same wire value, so the emitted bytes should not change. I want to confirm that before relying on it.

For the dictionary fields, I could add a local IntToIntDictionaryMessage under Belsavel.MysteryBox to satisfy the old name. That would split one concept into two types, and it would need its own Read and Write pair. The field declarations already point at the shared type, and that type has serializers in Belsavel.Core.Protobuf. So I retype the three locals in Write and the three sub-value temporaries in Read to Belsavel.Core.Protobuf.IntToIntDictionaryMessage and leave the call sites alone. Overload resolution then picks the shared dictionary serializer because of the argument type. A related catch appears in the other serializer files. Where Read(null, b) is called, a bare null becomes ambiguous once several Read overloads are visible, so those calls need an explicit cast to the element type. This file always passes a typed field, so it should not hit that.

The comments in this method describe two invariants that I must not break. timeInterval is a long written with WriteInt64, and Read uses ReadInt64 for field 3. Those must stay paired, or values beyond the 32-bit range get truncated or misread. The three dictionaries differ only by field number, 9, 10 and 11. If any number changes on one side, free, paid and overall outcomes silently swap. I am touching only type names and the wire type spelling, and leaving field numbers and read/write calls exactly as they are.

Other files need the same treatment. Every WriteFieldHeader and HasSubValue call that uses the old varint name has to use the new spelling, including the unpacked key loops in the dictionary serializers. Any remaining reference to the mystery box dictionary type probably needs to move to the shared one. I will search the project for both old names rather than assume this file is the last one.

A test should round-trip a MysteryBoxDataMessage with every field set. It should give the three dictionaries distinct contents so a swap between fields 9, 10 and 11 shows up. It should give timeInterval a value above the 32-bit range, and include negative dictionary keys, which take ten bytes as varints. It should also compare the bytes against protobuf-net's reflective serializer for the same object. That pins down that the wire type rename left the encoding unchanged.